The calibration, window-loader and bit-sequence code still compares control types, configuration list types and value display modes against constants from the older VallaLin and LorneNex enums. We want all of these checks to use the MelriZa enums (CtrlTypeEnum and ECTBlockClass), keeping the old Italian names, so one enum set is the source of truth. Every branch must behave exactly as it does today.

Today the Select Case blocks switch on values such as item.tipo, CalibrationListType and the working display mode, but match them against VallaLin.TIPO_CONTROLLO_WINFORM, VallaLin.COSTANTI_RAPPRESENTAZIONE and LorneNex enums. CtrlTypeEnum already holds 103, 104 and 105 for the calibration controls, and ECTBlockClass holds ENUM_HEX, STRING_BIN and STRING_ASCII. So the cheapest safe route is to add the old names to these enums as aliases with matching numbers. That way callers need only a new qualifier. Remapping every call site to the English member names would be harder to review, because those names don't map one-to-one. In ECTBlockClass I point each alias at an existing member (SDECIMALE to DATA_INTEGER, AUTOMATICA to DATA_ANALOG, and so on) rather than repeating the literals, so the two names can't drift apart.

Several aliases share a value: ARRAY_CALIBRAZIONE_2D and ARRAY_MATRIX are both 105, and the ConfigurAzione list types reuse 103 to 105. VB allows this, and in a Select Case the first matching Case wins. So I need to confirm that no single block lists two members with the same value, where the later Case would silently never run. The numbers must equal the old constants. TIPO_MANOPOLA_CAMBIO = 6 and the ARRAY_* values still need checking against LorneNex. POTENZIOMETRO is probably already a CtrlTypeEnum member, but that needs a look. A test should assert that each alias's numeric value equals the old constant it replaces.